In the tutorial, the "Use heal potions…" hint keeps reappearing after the player has moved on. Once they press lock, the hint overwrites the later quickslot message and can come back after the tutorial hints should be gone, so the test has to wait before pressing quick 1. Each hint should appear once, at its proper time, and later steps should stay on screen.

While `locked` is true and `stage2` is false, `Update` calls `StartCoroutine("DeactivateHintbox3")` on every frame. `stage2` only becomes true inside that coroutine after its first 5-second wait, so a new copy starts each frame until then. The `stage3` check keeps the tactics hint from repeating. But every copy still runs its second step: after 25 more seconds it sets `stage3` and writes the potion hint text. Copies started later finish later, so the potion text keeps getting rewritten for a stretch after the first copy. That clobbers the quickslot message and any state that follows. The old comments even describe the "many copies" as intended.

I'll add a one-shot `hintbox3Started` flag in the lock branch so the coroutine starts only on the first frame the branch runs. The hint text assignment in that branch stays per-frame, as it is today. Setting `stage2` early in `Update` would also stop the repeats, but `stage2` gates the lock branch, and it probably gates other branches too, so I'd rather not move it. Calling `StopCoroutine` before each start would keep restarting the 5-second timer, so the hint would never fire. I'll also drop the comments that describe the multiple copies. The story test should press quick 1 without the extra 5-second wait. After the inventory swap it should wait 10 seconds, then confirm that the hint text and Markers 2 through 17 stay inactive.